Several test classes each carry their own private copies of the same helpers: the message-loop pump, the reflection setter and getter, and the shipped Resources path lookup. The copies have already drifted apart. I want one shared set that every test class uses, so behaviour stays consistent and new tests don't paste yet another copy.

Today SkillTests defines its own ShippedDir, which resolves the runner's Resources folder relative to the caller's file path. It also defines Set, which tries a field and otherwise falls back to a property's private setter. GmTests and ModeTests repeat that Set and have an instance _Pump that loops ProcessMsg on m_oCore until a condition holds. ModeTests adds a Get as well. The AI test's Set has drifted: it looks only at non-public fields and has no property fallback. I'm putting these helpers in one internal static class that each test imports with a static using, so the calls keep their short names. Pump has to take the core as an explicit argument, so every _Pump call becomes Pump(m_oCore, …).

ShippedDir uses CallerFilePath, so moving it into the shared class does not change which file's directory the path is built from. The path is built from the calling test's file, so the shared file's folder does not affect the "../runner/Resources" path. The SkillTests-local SkillsDir stays where it is. The existing tests that read shipped data and set private members are what confirm the move works. In particular the AI test now gets the broader field-or-property Set, and it should still pass with it.